When a boss is killed, the helicopter does not shake on the killing hit, and once the next boss spawns, hits no longer shake it. Every boss, including each respawned one, should shake when damaged or killed, so hits feel the same all game.

The damage handler has two paths. The non-lethal path shakes the boss. The else branch handles the killing hit: it plays the boss-dead sound when the hit came from an assist missile and starts the death sequence, but it never shakes the helicopter. The lethal hit should get its own shake, so I'll call helliShaker.setShake(0.8f, helliPivotY) at the top of that branch, giving it a stronger amount and the same pivot as ordinary hits.

The larger bug is in the respawn code. It swaps enemyHelliTransform to the new boss, but helliShaker probably still points at the Shake on the old helicopter, which is later destroyed. So after the first kill, every hit shakes nothing. I'll read the Shake component from the respawned boss there, next to the transform swap, rather than looking it up on each hit. I still need to check that every boss prefab carries a Shake and that helliPivotY is valid for all of them. A test should kill the first boss, wait for the respawn, tap to damage the new boss, and assert that its localPosition.y drops below the pivot.